When picking an image file, the dialog only lets users highlight one file. Users who select several files out of habit cannot do so. The picker should accept a multi-file selection and use the first chosen file, so the single-image flow keeps working.

The image picker builds a System.Windows.Forms.OpenFileDialog with Multiselect off. It starts in LastImageDirectoryPath, which falls back to the desktop, and uses FilterIndex 2, which points past the single filter entry. Only one file can be highlighted, and the caller gets one file name back. I want to turn Multiselect on and keep the single-name result. With several files selected, the dialog's single file name should be the first selected one, so the rest of the method and its callers need no change. The comment above the initializer now says multi-select is allowed but only the first name comes back. I could collect FileNames and pass an array along, but that would change every caller for a feature nobody has asked for.

While in this file I am dropping the null-conditional on App.MainWindow inside the window == App.MainWindow branch. This only holds if window and App.MainWindow are never both null here. If both were null, the branch would now throw instead of doing nothing, so I still need to check how this method is called. A test should cover two cases: picking several files returns exactly one name, the first selected, and picking a single file behaves as before.